The picture editor fails around the clipboard. When the clipboard holds no data object, enabling the Paste controls and the Paste command both fail instead of leaving paste unavailable. Copying a picture also does not reliably leave a bitmap that a later Paste, in this editor or elsewhere, can read back. Copy and paste should work cleanly, including under automated UI tests.

Today the form calls Clipboard.GetDataObject() and at once calls GetDataPresent(GetType(Bitmap)) on the result. This happens in two places: the code that enables btnPicEditor7 and miPaste, and MenuEditPasteOnClick. GetDataObject can return Nothing, for example when the clipboard is empty or cannot be read. In that case both places hit a null reference. In the paste handler the Try/Catch sends this to MExceptionHandler as an unexpected error. I am guarding both checks with "IsNot Nothing AndAlso". A missing data object then means "no bitmap": the Paste button and menu item stay as they were, and Paste does nothing. I prefer this to catching the exception, because an empty clipboard is a normal state, not an error.

For Copy, I am wrapping PictureBox.Image in a New DataObject before calling SetDataObject(..., True). The paste side asks for GetType(Bitmap), so an explicit DataObject should give a consistent Bitmap format that GetData can return, rather than depending on how the raw Image is converted. I keep True so the picture stays on the clipboard after exit. A UI test should copy a picture and paste it back, and should paste with an empty clipboard, checking that nothing is reported as unexpected.